The hit-effect helpers in this projectile/hit script have names that say the opposite of what they do. The methods named "NonActor…" spawn `onHitEffect`, while `ActorHitEffectMesh` spawns `onHitEffectNonActor`. Anyone wiring up or changing hit visuals is misled about which prefab a path uses. Rename these helpers, and update every call site, so each name matches the effect field it spawns. Runtime behaviour must stay exactly the same.

The script has several hit-effect helpers. `ActorHitEffect`, `NonActorHitEffect`, `NonActorHitEffectBurstMesh` and `NonActorHitEffectLegacy` each begin by checking `onHitEffect`. `ActorHitEffectMesh` checks `onHitEffectNonActor`. So the "NonActor" prefix sits on the methods that spawn the actor effect, and the one "Actor" mesh variant spawns the non-actor effect. The trigger paths call `NonActorHitEffectBurstMesh` and `NonActorHitEffect` right before sending `onHitFunctionName` to the object they hit. That reads like a contradiction even if the spawned prefab is the one intended.

The rename follows the field each method uses. The three private helpers that spawn `onHitEffect` become `SpawnActorEffectsL`, `SpawnActorEffectsM` and `SpawnActorEffectsN`. The helper that spawns `onHitEffectNonActor` becomes `SpawnNonActorEffectsI`. The letter suffixes only tell the variants apart. I rename rather than merge the variants, because their bodies differ (burst mesh, legacy, plain), and merging would risk changing behaviour. The public `ActorHitEffect` becomes `GrenadeStyleJ`. Why it gets that name is unclear, and it does not follow the Spawn… pattern. I only touch names and call sites, not bodies.

The two trigger call sites and the `ActorHitEffectMesh` call site must be updated. `ActorHitEffect` is public, so I still need to search the project for callers in other scripts. I also need to check for inspector-bound events, SendMessage strings or animation events that refer to it by name, since those won't fail at compile time. A test should confirm that each hit path (trigger with a function name, the fallback mesh path) still spawns the same prefab as before.